Our timer displays sometimes show a four-digit millisecond field, such as "00:59:1000", or a millisecond value one higher than the elapsed time has reached. Every mission, running and best-time display should truncate milliseconds so they always read 000–999 and agree with the seconds shown.

Right now each display computes minutes and seconds with Mathf.FloorToInt but leaves the millisecond part as a raw float, `(tim * 1000f) % 1000`, and passes it to string.Format with "{2:000}". That custom format rounds a float, so anything at or above 999.5 prints as "1000" and widens the field. Smaller values round up too, so the milliseconds can run ahead of the truncated seconds next to them. I'll floor the remainder with Mathf.FloorToInt, matching how minu and seco are already derived. The variable can stay a float holding a whole number, so the format string stays the same and the field can only show 000–999.

The same pattern appears in the mission time text in GameUI, the running Times label, and the best-time display in another file. They all need the same treatment so no screen disagrees with another. A test should pin down that 59.9996 seconds formats as "00:59:999" and that 1.2346 formats as "00:01:234" rather than "00:01:235".